The storage layer has only a small test that reloads a phone and checks one conversation. Several behaviours users depend on are never exercised. A full session with friends, a group, read receipts, unread flags and settings should come back exactly after a restart. A store written by an older app version, in the old binary files or the old SQL databases, should be converted once on first load without losing anything. Logging out should wipe everything except the EULA acceptance. Without tests, regressions in any of these would lose user data unnoticed.

Today the storage tests cover one case. A phone sends to a contact, a second phone starts on the same folder, and the test checks that the conversation and its two bodies are there. That says nothing about contacts, roster and group membership, message states, unread flags or settings. It also does not cover the two upgrade paths the core has to support: the old binary files under core\ and the old Contacts.sdf and Messages.sdf databases. Nor does it check what log out leaves behind. The code for these exists, but nothing pins its behaviour down, so I want tests that go through the real core and, where it matters, the real chat server.

For the restart round trip I don't want a dozen targeted asserts that each miss something. I plan to render a phone's state as text instead: non-stub contacts sorted by identifier with roster, group and sorted members, then each conversation with its unread flag and last message, then each dialogue line with direction, body and read state. I compare that text before exit and after restart. The session needs enough shape to be meaningful. That means a friend, a reply, a read receipt turning "hello b" into Received, a group created with a third user who is offline, and one conversation read while the other stays unread. I assert the two unread flags explicitly before snapshotting so the comparison can't pass trivially. Settings go into IsolatedStorageSettings, so I restart that before the second start. Otherwise the values would just come back from memory.

For the legacy binary store I will write the old files with the core's own BinarySerializer rather than check in opaque fixtures. That keeps the format readable in the test itself. The conversion details I expect are these. The credentials file is removed and its password is stored as FormatHelper.Sha1Hash. The empty photo URL becomes null. The blocked flag and group members survive. The group picture hash entry with a null value is dropped while the numeric one becomes a long. The legacy convos.bin lists only alice, so the snapshot only has to carry her conversation. A second start on the same folder must give the same snapshot, which shows nothing is converted twice.

The old databases have to exist before any phone runs. So I create them on a separate thread with IsolatedStorageFile.RootFolder pointed at the folder. Credentials are stored first, because LoadFromStorage probably starts clean without them. The messages are added out of order, the outgoing one first. The expected dialogue is still "first", "second", and both .sdf files should be gone afterwards.

For clear-all, the timing is the subtle part. The managers' teardown probably saves what they still hold, so I capture the file listing inside OnClearAll, before teardown, and ignore the __ApplicationSettings file. After a settings restart the EULA flag must still be true. Profile_Username must be null, and LoadCredentials must return null. A fresh phone on that folder must snapshot as the empty string. I also open Messages.sdf beforehand, so the clear has to remove leftover database files too.

Around this, TestPhone probably needs to take an existing folder and expose Folder, Storage, NewFolder and a Call helper for callback-based APIs. Whether ClearAllAndTeardown and OnClearAll exist in the core in the form these tests need still needs a look. The earlier test's trailing Exit stays as it is.